The journal base class exposes its unit-of-work factory to every derived journal as a protected member. Derived journals can open their own units of work with it, outside the two lifetimes the base already manages: the long-lived one behind `UoW` for filter entities, and the short-lived one used on each `Refresh`. This makes it hard to reason about which session loaded what, or when it is disposed. The factory should be an internal detail of the base class. Derived journals should work only through `UoW` and `LoadItems`.

Today `JournalViewModelBase<TNode>` stores the injected factory in a protected readonly field named `UnitOfWorkFactory`. It uses the field in two places: lazily in `UoW`, which creates one unit of work without a root and keeps it for filter entities, and in `Refresh`, which opens a throwaway unit of work inside a `using`, passes it to `LoadItems`, and disposes it once the rows are copied into `items`. Because the field is protected, any subclass can call `CreateWithoutRoot` on its own. That blurs this split. I want the factory to become a private field, `unitOfWorkFactory`, so both lifetimes stay owned by the base class.

The alternative the code suggests is to keep it protected and rely on convention, but that leaves the door open. Making it private closes it. Any derived journal that currently reaches for `UnitOfWorkFactory` probably needs to be reworked to use `UoW` for filter lookups or the `loadUoW` handed to `LoadItems` for row queries. I still need to search the project for those uses. I am also dropping the constructor's `ArgumentNullException` guard and the doc comments on `AddAction` and `RefreshOnClose`. Without the guard, a null factory will only fail on first use of `UoW` or `Refresh` instead of at construction. I should confirm no caller passes null.

A test should pin down three things. First, `Refresh` creates a fresh unit of work per call and disposes it after `LoadItems` finishes. Second, `UoW` returns the same instance on repeated access and is separate from the load unit of work. Third, `Items` raises a property change after a refresh, including one triggered by `Search.OnSearch`.